In the import routine that reads a backup file, the BinaryReader local is named `abin`. The name is unclear and tells a reader nothing about what the variable holds. It should get a descriptive name so the code that reads settings and data lines is easier to follow and maintain.

The method opens the file at filePath, wraps the stream in a BinaryReader called `abin`, and reads the first string as settings. It then writes the settings to FileSystem.SettingsPath. Next it loops while fs.Position is less than fs.Length, reading each further string and writing it as a line. The name `abin` is unclear: it gives no hint that it is the reader driving both reads. I am renaming it to `binaryReader`, which matches the type and is plain. A shorter name like `reader` would collide in meaning with the StreamWriter called `writer` nearby, so the type-based name reads better.

This is a rename only, so behaviour stays identical. The settings read, the end-of-stream loop condition and the overwrite of both files all stay as they are. The variable is local to the using block, so both read calls inside it are the only uses to update. No test change is needed. An existing import round-trip test, if there is one, should still pass unchanged.